039's cardholder code can't rename a cardholder through IBOCardholder, because its first and last names are read-only. Its drill-downs also can't reach a cardholder's default-rule access rules and access point groups, including those inherited from its groups. These should be readable and writable through the interface.

IBOCardholder currently exposes FirstName and LastName with getters only. They are commented as read by 040's reports, so 039 has no way to write a cardholder's names through the proxy interface. The cardholder-group interface is gaining the drill-down pair at the same time. One fills a List<Guid> by ref with the access rules and access point groups of the entity's default rule and of the groups it belongs to. The other answers whether a given one comes to it through a group. The cardholder needs the same pair so 039's drill-downs can treat cardholders and cardholder groups alike.

I'm giving the cardholder the same signatures as the group rather than some other shape, so callers need not special-case either. I'm only adding setters to the names and leaving EmailAddress get-only, since 039's need here is the names. Every class that implements IBOCardholder must gain the setters and both methods. That includes the concrete business object and any test fakes, which still need a look. A test should set FirstName and LastName and read them back. It should also check that a rule reached only through a group is reported as inherited, while one on the cardholder's own default rule is not.